The dictionary configuration page in the portal cannot be built or run under Mono with xsp4. It still refers to service status, data source provider and text direction values by names that the shared types no longer use. Even once it compiles, it fails while loading because Mono's LogonUserIdentity throws. I want the page to compile against the current shared types, to load under xsp4 without that exception, and to still show a "logged in" user. It also has to pick the right default dictionary for each provider and keep saving and restoring text directions as it does now.

The page does three things with shared types. After saving, it compares the service response status with UnifiedSignatureServiceOperationStatus.Succeed and throws when they differ. It picks the default dictionary by switching on DataSourceProviderType, using members such as CustomSql, CustomWebServiceActiveDirectory, MembershipProvider and CustomWebServiceMicrosoftOnline. It moves the value, prefix and separator text directions between the radio buttons and the model using TextDirection.LeftToRight and TextDirection.RightToLeft. On first load it also takes the user from HttpContext.Current.Request.LogonUserIdentity to fill the master page's lblUser label.

The shared types now use different names: Success for the status, CustomDictionary and the *Preloaded members for the providers, and Ltr and Rtl for text direction. So this file no longer compiles. Separately, Mono throws when LogonUserIdentity is read, so the page would fail during load even if it built. Under xsp4 there is no Windows authentication to supply a request identity in the first place.

For the identity, I use WindowsIdentity.GetCurrent() and add a short comment giving the reason. The other pages that show the user need the same edit, and I keep the same wording there so the workaround is easy to find. The trade-off is real: the label shows the account the process runs under, not the person using the browser. That is acceptable here because there is nothing better to show under xsp4. The null check after it stays as it is. I considered wrapping the old call in a try/catch, but then the label would silently lose its value on every request under Mono, so I prefer the explicit replacement.

For the provider switch, I follow the system configuration page, which groups ActiveDirectory with ActiveDirectoryPreloaded, Database with DatabasePreloaded, and MicrosoftOnline with MicrosoftOnlinePreloaded, and which drops Invalid from the choices. CustomDictionary maps to CustomDictionaryDefaultDictionary. That way both pages agree on which default dictionary belongs to each provider. I rename the members and keep the branch structure. Any provider that matches no case still leaves _currentUserAttributes as the fresh DataSourceUserAttributes set just before the switch, as it does today.

The text direction edits are plain renames in six places: three switches when loading a selected placeholder, and three if/else chains when building the dictionary values. The fall-through and else branches for "no direction" are untouched. The status checks in both the save and update handlers move to Success, and a failed status still becomes an exception with the service's result text. The remaining pages also need the same renames, for example HtmlFile and ImageFile on the signature file type. I still need to check the rest of the project for other uses of the old names.

A test should confirm that the page builds against the shared types and loads under xsp4 without an exception, with lblUser filled from the process identity. It should check that each provider type, including each Preloaded variant, selects its matching default dictionary. It should round-trip Ltr, Rtl and the no-direction choice for the value, prefix and separator through save and reload. Finally, it should check that a non-Success response still surfaces the service's message.